The private helper that flattens a log message onto one line is named `Collapse_`. The trailing underscore and vague verb don't match the other names in the diagnostics code, and the name doesn't say what the helper does. It should get a clear name that states its purpose, with no change in behaviour.

The helper replaces carriage returns and newlines with spaces, then keeps folding double spaces until none remain. The line builder calls it to append the message after the time, outcome and optional `[where]` tag, and before the "(+N identical)" suffix. The output is sound; the trouble is the name. `Collapse_` has an odd trailing underscore, and "collapse" could mean dropping duplicates, which the swallowed-count logic does separately. `OneLine` says what the result is: the message squeezed onto a single line.

It's private static, so the only caller should be the line builder that uses it now, and I'll update that call. I'll still search the project for anything that refers to it by name, such as reflection or tests, though a private member is unlikely to be touched that way. The body stays the same. No new test is needed, but any existing test that checks multi-line messages come out as one log line with single spaces should still pass.